When rows are written back to the database, string columns that hold a null value are not treated as text, because the column type is judged from each cell's current value rather than the column. Both the update and insert statements should treat string columns consistently, whatever a given row holds.

In both the update builder (the colName = value pairs) and the insert builder (the values list), the code decides whether to quote a value by calling GetType() on the cell, dv[j][colName[i]]. For a string column whose cell is DBNull, that type is DBNull, not string. The value then falls into the else branch instead of getting the quoted SqlText treatment. So the SQL written for the same column depends on the row's data. That is the inconsistency to remove. The fix is to ask the schema instead: dv.Table.Columns[colName[i]].DataType is fixed per column, so every row takes the same branch.

I change both spots the same way, since they share the flaw. One edge case needs a look. A DBNull cell in a string column now goes through ToString() and is written as an empty quoted string. I should check whether the else branch had any null handling that string columns now bypass. A test should run update and insert on a string column holding a normal value, a value with a quote, and DBNull, and pin the exact SQL for each.